When a rigid body is re-initialized from another body to recycle it, it keeps its old Tag and general-collision handler, so stale callbacks fire. Also, rebuilding the physics manager's quad tree leaves bodies without their leaf reference. Both recycled bodies and rebuilt trees should start clean.

Both Initialize paths in RigidBody already clear Children, CollisionStrategy, Owner, Leaf and HandledCollisions. They leave Tag and HandleGeneralCollision alone, so a recycled body still carries its old tag and still calls its old general-collision handler. I'll null both fields in both paths. The alternative is to have callers reset them, but that would need every pooling site to remember to do it. Separately, when the manager's QuadTree setter re-adds every body, it throws away the leaf that AddObject returns. Each body's Leaf then still points into the discarded tree, or stays null. Storing the returned leaf in body.Leaf keeps later updates and removals working against the new tree.

The existing recycle test should go further. After left.Initialize(right), one more Update should leave the general counter at 5 and left.Tag null. In the quad-tree test, right after the tree is replaced, no body should have a null Leaf.